The backlight colour that gets sent does not match what is on screen. It comes out far too dark, close to black. The colour should be the average over the whole screen so the LEDs follow the display. A test should check the actual colour bytes sent, not just the frame header.

The averaging loop steps `i` from 0 up to `stride`, moving one pixel (pixelFormatSize / 8 bytes) at a time. That covers only the first row of the copied bitmap. The divisor is still `skpSize * skpItem`, which is 540*960 for 1920x1080 with SkipSize 2. So the sum of one row gets divided by a sampled count of the whole screen, and red, green and blue collapse towards zero. Just shrinking the divisor to match one row would still ignore most of the screen. Instead, I will make the summing walk the same grid the divisor already assumes. Nested loops over `row < skpSize` and `item < skpItem` will give an offset of `row * SkipSize * bits.Stride + item * SkipSize * bytesPerPixel`. The sample count will then equal `totalPixels`, and the integer division keeps the highest row and item indices inside the height and width.

The current test only asserts `frame[0]` is 255, so it could never catch this. Before creating DynamicBacklight, I will paint the root window solid with `xsetroot -solid #c86432` and wait for it to finish. Then I will assert the full frame is 255, 200, 100, 50. A uniform colour makes the exact sample positions irrelevant. It does pin down that the average equals the screen colour and that the channels arrive in the expected order. The test name changes to say it checks the screen colour.